When the document tag drop-down opens its popup, the tag tree stays empty even though a handler of the button's request-available-tags event adds sections and tags to the event args. Users see no tags to pick from. The popup should show exactly what handlers supply, and a test should guard this so it does not silently break again.

In the popup form, the tag list request is raised with a fresh PELMETRADocumentTagListEventArgs. While it runs, the close-on-leave behaviour is disabled through _closeOnLeave.PushDisable(). The args go to SourceDropDown.OnPELMETRAGetAvailableDocumentTagList and are never read back. The comment there even says that whatever handlers supply has to reach the form by some other means. I don't know of any such other path, so the handlers' SectionList and TagList are thrown away. The simplest fix is the one the data flow already suggests. After the event returns, I pass evTrig.SectionList and evTrig.TagList into ctlTags.SetDocumentTaglist, and I rewrite the comment to say that handler additions fill the tree. I'd rather not add a second event or a separate data channel. Handlers already fill the args, so reading them back matches how the event is meant to be used.

The test builds the split button and attaches a handler that adds a single descriptor. It turns on CALNETECRunMode.Active, because the popup probably only requests tags in run mode, and it restores the old value in finally. It then creates the popup and locates the list control inside the tree-list selection control. It asserts that PELMETRAItemsCount is 1.